The Modbus TCP client repeats the same small pieces of logic in more than one place. Every failed connection attempt, whether by timeout or by exception, closes and replaces the client inline instead of going through the class's existing disconnect routine. The reply reader also has two near-identical loops for reading the header and the body. I want each piece in one place so future fixes apply everywhere. Behaviour must stay the same: a failed connect still leaves a usable fresh client, and a reply cut short still counts as no reply.

Today the connect method waits up to 5 seconds on the async handle. On a timeout, and again in the catch block, it calls conexion.Close() and assigns a new TcpClient, because a client that failed to connect cannot be reused. That is the same cleanup the class already has in Desconectar, so I want both failure paths to call Desconectar. Before I do, I need to check that Desconectar does exactly this, closing the client and replacing it with a fresh one, and that it does nothing else that would be wrong after a half-finished connect, such as touching a stream that never existed. Retry behaviour has to stay the same.

On the reading side, the reply method loops on stream.Read into a 6-byte header buffer, stops when Read returns 0, and compares the count to 6. It then repeats the same loop for a body buffer of size length, sharing the n and leidos variables. Both buffers are sized exactly to what must be read, so a static helper that fills buffer.Length bytes and returns the count reached covers both calls. The callers keep their own checks, so a short read still returns the empty datos. A zero length gives a zero-size array, the loop never runs, and the count matches, just as now. I am not adding a timeout or any other change to the loop itself.

Tests should check three things. A reply delivered in small pieces, including a split header, is still put back together. A stream that closes mid-header or mid-body yields no reply. After a connect timeout or an exception, a later connect attempt on the same instance can still succeed.